Seeking and ranges on a TableDirect command over an index do not hold together. After a Seek, the reader does not reliably know which row it is on. GetChars on a row found by Seek fails. A result set limited with SetRange reports a count and a last row taken from the whole table instead of the range. Updating, reading on or reading backwards after a seek or inside a range can lose the current place. Seek, SetRange, GetChars, Update, ReadLast, ReadPrevious and the row count should all agree with the index order and the range the caller set.

The reader tracks its position in recordIndex, and the scrollable and updatable result set probably depend on it when they rewind with ResetReader and move forward again. Read has two paths that return true without increasing recordIndex. The first is the one that hands back the row Seek kept in lastRow. The second is the one that accepts a row after checking it against the range. So after a seek, or any read inside a range, the index lags behind the real row. An Update or ReadPrevious that goes back to "the same" index then lands on the wrong row. Both paths need to increase recordIndex before they return true.

ResetReader closes and re-executes the command, but it does not clear lastRow or seekedToRow. A rewind after a seek can therefore serve the old saved row again. Because ResetReader is described as the only way to move backwards, it should forget the seek state. GetRecordCount has its own copy of the rewind, and it counts with the raw reader.Read, so it counts every row the command returns and ignores the range. I would rather not add a second range filter there. Instead, GetRecordCount can call ResetReader and then loop over this class's own Read, where the range check already lives, so the count follows the same rules as a normal read. It then closes the reader and sets recordIndex back to -1, because Read has been increasing it. Making it internal lets the result set recount after Delete and Insert. Without that, ResultSetView.Count and ReadLast go stale.

GetChars on the saved row casts lastRow[i] to char[]. Text comes back as a string, so the cast fails. It should convert the string to characters instead. The updatable record has the same mismatch: SetChars stores a char[] and its GetChars expects one. Storing text and reading back either form keeps the two consistent. The constructor's first reader, which Initialize closes at once, should probably run with the default behavior. Passing CloseConnection to it would close the connection before the real read starts, and that would need a look.

Duplicate keys are the main edge case. The fixture has two rows with key 15, b and c, and inserts rows in an order (e, a, d, b, c) that differs from index order. That way a test only passes if rows come back in index order. Before 25 should give c, the last row below 25. After 5 should give b. LastEqual on 15 should give c, and ReadPrevious from there should give b. Seeks should also work from wherever the reader currently stands, including backwards, not only from the start.

The tests in this file should pin down several things. A chain of seeks in mixed directions should read "d a c e b". GetChars on a row reached by Seek should return 'c'. A range from 15 to 25, read through an updatable set while one row is changed, should still yield "b c d" and save the change. A scrollable ranged set should give b for ReadFirst, d for ReadLast, and a count of 3. A seek, update and Read on a set that is both updatable and scrollable should carry on to e. LastEqual followed by ReadPrevious should step back to b.

Alongside these, the result set tests should cover recounting after Delete and Insert and SetChars round-tripping to the database. A reader opened with CommandBehavior.CloseConnection should still read every row.